The installer test still describes itself as running under Mono with stubs on PATH and a preloaded libkernel32.so, which no longer matches how the tests are run. Its scratch folder in the temp directory also has a purely random name, so it is hard to recognise. The test should match the current setup and use an identifiable folder.

InstallMakesTheScreenSaverAndUninstallRemovesIt builds its working folder from Path.GetTempPath() and a bare Path.GetRandomFileName(). It writes a fake PellelinWpf.exe there, expects PellelinWpf.scr to appear, and reads rundll32.log from the same folder. The class summary says the test depends on Mono, stubs/ on PATH and an LD_PRELOAD library set up by test.sh. Since the way the tests run is changing in other files, that comment becomes wrong, so I am deleting it rather than rewriting it to describe details that still need checking.

I am putting a fixed "Saver" prefix in front of the random part. Folders left behind after a failed run are then easy to find in the temp directory. It probably also keeps the name from starting with a digit, which the new harness or the stubbed rundll32 might handle badly; I still need to check that. The random part stays, so parallel runs keep separate folders. The test's checks stay the same. The new runner still needs to write rundll32.log into this folder.